The tree mesh tests each turn the flat vertex array into per-vertex measurements in their own way. One indexes into the array by hand, and the other builds a tuple of horizontal distance and height inline. The duplication makes the tests harder to read and easy to get subtly inconsistent as more geometry checks are added. I want both tests to read their assertions in terms of a vertex's distance from the Z axis and its height, computed the same way in one place. The assertions themselves should keep the same tolerances and meaning.

Right now GenerateFitsHeightAndCrownDiameter builds a list of vertex offsets (v * 3) and then reaches into mesh.Vertices with v, v + 1 and v + 2 inside its lambdas. It computes the horizontal distance as x*x + y*y under a square root. GenerateHonoursStatedCrownBaseAndTrunkDiameter already projects each vertex into a named tuple (Across, Up), using Math.Pow for the same distance. Both do the same projection, but the first one buries it in index arithmetic. Any further test of tree shape would probably copy one of the two styles again.

I'll pull the tuple projection into a static helper on TreeTests. It takes a TreeMesh and returns an array of (Across, Up), with a short summary comment saying what each field means. Both tests then call it straight on the result of Tree.Generate, so they no longer keep a local mesh variable. The first test becomes two assertions: points.Max(point => point.Up) against Height to 6 places, and twice the max Across against CrownDiameter to 1 place. Those are the same comparisons and precisions as now. Returning an array rather than a deferred sequence matters, because the second test enumerates the points several times, and I don't want to recompute each time.

One edge case is integer division in Vertices.Length / 3. It already exists today and stays. A mesh whose length isn't a multiple of three would drop the trailing values silently, but Tree.Generate should always emit triples. Nothing else in these tests needs to change. In the component test, the repeated Height * 1000 expression in the InRange bounds gets the same tidy-up: it is hoisted into a local. No new test is needed. The point is that the existing assertions still pass with identical tolerances, which shows the helper measures exactly what the inline code did.